The match-setup screen has several options that nothing checks today. The match list is only counted, so nobody would notice if it showed the away team first under "Normalt Kampoppsett" or failed to swap sides under "Retur Kampoppsett". Choosing "Retur" should also clear "Normalt". Two-day play is untested: it should spread a full round robin over day 1 and day 2, and it should be refused with "Spill over 2 dager er kun tilgjengelig med mer enn 7 lag i puljen!!!" for small groups. Four-day referee forms for one chosen court and day are untested too. I want tests that pin all of this down.

The existing group test only counts the rows of listView19, 15 matches plus 2 blank rows between the courts. It never looks at which team comes first. The stored matches carry HLag and BLag, so the rows can be compared against them. I'll add a small reader that takes listView19's items, skips the blank separator rows (anything with 4 or fewer subitems) and joins subitems 3 and 4 as "home - away". I compare the rows and the stored matches as sorted collections, because the per-court ordering is already covered elsewhere and I only want to check which side each team is on. For the default case, where "Normalt Kampoppsett" is the starting choice, every row should read HLag then BLag.

The Retur case is the mirror image. For a group of 6 on courts A, B and C, I click radioButton34, check that radioButton35 is no longer checked, and generate. I expect 15 stored matches, and the rows should read BLag then HLag. This pins both the radio-group behaviour and the swap in the display. It does not say whether the stored HLag and BLag themselves are swapped, and I leave that open on purpose.

The parameterised test currently sets checkBox24.Checked directly. That skips any Click handler the form hangs on the box, so it does not act like a user. I'll switch it to Screen.Click so the test goes through the same path a real click does. This probably matters more as other screen controls gain click-driven behaviour.

For two days, a group of 10 should let radioButton37 be clicked with no message box. After generating, I check that the 45 distinct pairs are all there and that Dag takes exactly the values 1 and 2. The collision check on button47 should report NoCollision. Then listView22 should have 10 rows, and its columns 2 and 3 together should add up to each team's 9 matches. The refusal case uses 6 teams. The click must produce exactly the message "Spill over 2 dager er kun tilgjengelig med mer enn 7 lag i puljen!!!" and leave radioButton36 checked, which is probably the one-day choice. The message says "more than 7", so 8 is the smallest allowed size, and both 6 and 10 fall clearly on either side of that limit.

For four-day play I use 16 teams on four courts. I click radioButton83 and then radioButton90 and radioButton89. These are probably the four-day option and the choices of court 2 and day 1, though the exact mapping still needs a look in the designer. Then I press button134 and answer Cancel to the single prompt, so no print job starts. I only assert that the prompt mentions "Dag: 1, Bane: 2". That shows the chosen court and day reach the referee-form step without depending on the print output.

In the same spirit, the referee-form test in another file currently only checks that the form title and both team names appear on the form. It should instead require the home team, then whitespace, then the away team, so the form's left and right sides match the home/away order the list now promises. Together these tests fix the behaviour of each option on this screen, leaving room for internal rework as long as the visible home/away order, day split and refusal message stay put.